When pitch test points are graded for AGMA, an eccentric pinion with small single pitch deviations but a large total cumulative pitch deviation gets a cumulative grade of 0, so its overall grade comes only from single pitch. The cumulative deviation, the spread of the points, should be graded against the total pitch tolerance, as the profile-based grading already does.

In the IKD constructor, _helixAngleTolerance is set from gear.NLUT.QU(UG). The grade it feeds, UG, is probably read back from that same field. So it grades the grade itself, not a measured deviation, and with the field still at 0 it comes out 0. The value that should be graded is BG, which I take to be the spread of the test values, max minus min, the total cumulative pitch deviation. I'll grade BG with QU, the tolerance I'll call GU in the comment, matching how NKD grades against the total pitch tolerance. I'll also update the comment. Rmax and tooth-to-tooth grades stay 0.

For the test, I'll use the example design's first pinion with 31 points at 20e-6·sin(2πi/31). Single pitch deviations stay small, but the spread is nearly 40 µm. I'll assert that UG equals QU(max − min), that the overall grade ST equals UG, and that ST exceeds HG, which is probably the single pitch grade.